When the lookup edit builder gets a new DBSetting, it keeps the change counter it built from the first setting. Change counts can then be read through a transaction that has already ended. Any later setting should get change tracking that matches it.

Right now SetDBSetting does nothing when the setting it gets is the same as myDBSetting. When the setting differs, it stores the new one but creates myChangeCount only if it is still null. That means the ChangeCount stays tied to the first DBSetting the builder ever saw. If that first setting belonged to a transaction that has since ended, every later change-count read still goes through it, even though myDBSetting now points somewhere valid. The old doc comment describes this as intended, but it is the root of the stale-transaction reads.

The fix is to rebuild myChangeCount from the new setting whenever the setting actually changes, and to update the summary to match. I keep the equality guard so that passing the same setting again does not recreate the counter needlessly. I should check whether the old ChangeCount needs disposing or unregistering, and what ChangeCount.Create does with a null dbSetting. A test should set one setting, then a different one, and assert that change counts are read through the second.